The local variable names in the device section of this page do not match what they do. One pair is called "forceDevice4" even though it reads "features.configure.device" and controls the change-device-config link. Another is called "avoidCurloopCalib", yet setting it to true shows the current-loop calibration link rather than hiding it. Please rename them so the names say what the flags control. This belongs to a wider pass fixing misspelled and misleading identifiers across the GUI. Behaviour must not change.

In this section each feature flag is read from Norletec.ThisGlobals.GetObject. If the object is not null it is cast to bool, and that value sets the Visible property of a link. The first flag reads "features.configure.device" and drives _ChangeDeviceConfigLink, but its variable is forceDevice4. The "4" is unclear and has nothing to do with the key. The current-loop flag reads "features.calibration.currentloop" and is assigned straight to _CalibrateCurloopLink.Visible. So a true value shows the link, and the name avoidCurloopCalib states the opposite of what the flag does. That misleads anyone who edits it. The neighbouring usersettings block already uses the pattern forceUsersettings / forceUsersettingsObject, so I will follow it and use forceDeviceConfig and forceCurloopCalib, each with a matching ...Object local.

I will only rename. I won't invert the logic to make "avoid" true, because that would change what the configuration key means for existing setups. The null check, the cast, the false default and the assignments all stay as they are. These are method locals, so nothing outside this block needs updating. The same cleanup also touches other files: _GetValueFromTextSave becomes _GetValueFromTextSafe, the ...ErrorlImage fields drop the stray "l", and thlist becomes supported. The designer-backed field renames need matching designer code, and the build will catch any reference I miss. Nothing here needs a new test. The existing behaviour should still hold: each link is hidden when its key is absent and visible only when the key is true.